The drop-down menu stays open when the user clicks elsewhere, and hosts cannot ask how large it could grow inside a given root pane. Clicking outside the menu and its owner should close it. Hosts need a size query so they can place the menu sensibly.

Right now the menu lays out its entries through setConstraints and answers GetPreferredSize by intersecting the padded result with the proposed size. Nothing closes it when the user presses the mouse somewhere else. I'll add a handler for the global mouse-down event that calls Hide when the control under the mouse is null or is outside both this menu and the owner. Owner is checked as IMouseSupport, and then IsAncestor(owner, true). I exclude the owner because it toggles the menu itself. Closing there too would fight its own toggle, so the menu would hide and then reopen at once. Wiring the handler to the global events source and removing it when the menu is disposed still needs to be done elsewhere.

For sizing, MeasureMaximumSize takes maxDisplayItemCount and rootPaneSize. This menu never scrolls, so I ignore the item count. I just clip PreferredSize to the root pane with LayoutUtils.IntersectSizes. This is probably what a shared interface expects. Tests should cover several cases: a click inside a child entry keeps the menu open, a click on the owner doesn't hide it, a click with no control under the mouse hides it, and a menu larger than the pane is clipped to it.